The hide-and-seek spot-finding code holds the peek distance, already converted to pixels, in a local called `reach2`. The name says nothing about what the value is and reads like a leftover second copy of something. The same value sets the peek-over height test, the widths of the left and right hit rectangles, and the left and right walk positions, and a comment mentions it by that name too. Give it a name that says what it holds, so the placement math can be read without tracing back where it came from. Behaviour must stay exactly the same.

Just before the spot-building loop of `HideSeekSession`, `Peek * cell` is computed once and stored in `reach2`. The loop uses it several times. It takes part in the peek-over condition, which compares `box.Height` with `artwork.Height - body.top * cell - reach2`. It is the width of both `hitL` and `hitR`. It offsets `hitL`'s left edge from `box.Left`. It also goes into `walkX` and `walkR`, which place the artwork so the body hangs past the box edge by exactly that much. The comment above the loop already calls it "this peek in pixels", and a later comment names `reach2` directly. So the value is clear, but the identifier hides it. The "2" suffix looks like a leftover, and I can't tell what it is meant to mean.

I'm going with `peekPixels`. It says which quantity this is (the peek) and which unit it is in (pixels, as opposed to the cell count in `Peek`). I won't inline `Peek * cell` at each use, because the single named value is what shows that the hit rectangles and the walk offsets are tied to the same distance. The comment on `walkX` that mentions `reach2` has to change to the new name as well, or it will point at nothing. Other files carry similar suffixed names, such as `size2` and `width2`. Those probably get matching renames, but they are separate edits.

This is a pure rename, so nothing should change: the comparisons, the `walkX > 0` and `walkR < Arena.Width` bounds, the `Clear` checks and the spot coordinates all stay as they are. I'll search the method for any remaining `reach2` so the build and the comments stay consistent. A test that holds `random` fixed and compares the spots generated for a sample scan, before and after the rename, would confirm the output is identical.